The UI tests cover printing only for the non-regular payments ("Nem rendszeres jogcímek") list, and that test does all the print-to-PDF steps itself. There is no test for the person list printed from the "Személytörzs" menu. I want a test that sets up a company with two employees, opens that list and prints it to PDF. It should check that the PDF names both people and the company. A second report test should not mean copying the whole print-dialog routine, so later report tests can reuse the same steps.

Right now the non-regular payments test does the full print flow in its own body. It gets the ReportForm and polls until NyomtatButton is visible, waiting at most 50 times 100 ms. It posts the print click with BeginInvoke, because the NyomtatasBeallitasForm dialog blocks until it gets an answer. Then it checks that FileNevTextBox holds exactly "nem_rendszeres_jovedelmek", picks PDF, sets the folder to a fixed "pdf" subfolder, clicks OK, waits for the file, reads its text with PdfSzoveg, and finally closes the report with OKButton. None of this is specific to that report apart from the expected file name and the assertions on the text.

I want a second test for the person list, reached through "Személytörzs" → SzemelyekListaForm → its "listaButton". Copying the whole block would double the timing logic, so I'll move it into a private helper that takes the expected file name and returns the PDF text. The helper also closes the report window, so each caller only has to open the report, assert on the text and call ber.Fomenu(). The old test shrinks to one call. The new test builds company "0231" with two employees through PeldaAdatok, logs in and asserts on both names and the company name.

The file name is the awkward part. The person list's suggested name probably includes the company code and name, something like "szemelyek_231_Lista_Kft_". How the leading zero and the punctuation get handled depends on how the program cleans up the name, and I'm not fully sure of that. So instead of building the PDF path from the expected name, the helper reads the suggested text from FileNevTextBox and builds the path from that. It asserts only that the suggested name starts with the given one. For the existing report this is slightly looser than the old exact-equality check, but it still proves that the dialog suggests a name tied to the report.

Each call writes into its own folder, "pdf-" plus the file name. Leftovers from one report can't then satisfy the other's file-exists wait if both ever run against the same ber.Mappa. The waits stay as they were: up to 50 polls of 100 ms for the file, plus 300 ms so the writer finishes. The helper reads the text only after closing the report and pausing another 300 ms, which also gives the file a little longer to settle.

I still need to check a few things in the program. The button on SzemelyekListaForm should really be named "listaButton", lowercase, unlike the "ListaButton" on the other form. The person list should open the same ReportForm and use the same print dialog. The report should render people as "Vezetéknév Keresztnév" and print the company name with its trailing dot, because the assertions depend on both.

The new test should pin down a few things. Both employees of the company appear in the printed list, and the company name appears in it. The suggested file name starts with "szemelyek_231_Lista_Kft_". The whole print-to-PDF path works for a second report type. The existing test must keep passing unchanged in what it asserts about the three "Lista jogcím" entries.